The race HUD/lap script has needless clutter. In the Laps bonus it zero-initialises `points` and then immediately overwrites it. In `OnGUI` it compares `PlayerCar_Script.showPosition` against a local `pos` that is always true. I want these cleaned up without changing behaviour, to match the same tidy-up in the other race scripts.

Right now, in `Update`, the Laps branch declares `points` as 0, then assigns `PlayerPrefs.GetInt("Points")` to it, adds 2000, stores it and saves. The first assignment is dead. In `OnGUI`, a local `bool pos = true` is compared with `showPosition`, which is just the bool itself. I'll read `points` straight from `GetInt` at declaration and test `showPosition` directly. Both are purely cosmetic. The bonus amount, the key name and when the position box draws all stay the same.

The same patterns are being removed in the Sprint and Beat point awards and in `PlayerCar_Script` with `t` and `countDown`, while the AI script drops a redundant cast and `transform.gameObject` chains. Keeping the style consistent across them is the point. There's no behaviour to pin with a new test. A check that a Laps finish still adds 2000 to "Points" and that the Pos box still tracks `showPosition` would confirm nothing shifted.